Conventional history upload reads the wrong number of reports. When the low byte of the panel's event count is a single hex digit, the count comes out far too small, and a reply that fills exactly one 64-byte report is treated as needing more. Uploads should read every stored event.

Today strHistoryCount takes byte 11 as hex and pads it to two digits. It then appends byte 12 and pads the whole string at the front when it is three characters long. That pads the wrong end. With 0x01 and 0x08 it builds "018", becomes "0018", and HexToDec gives 24 instead of 264. I'll format byte 12 on its own, pad that to two digits, then append it, so any pair of bytes yields four correct hex digits. Padding at the front of the whole string can't be made correct, because the missing zero belongs between the two bytes.

The first band check is intPageCount < 64, which pushes a value of exactly 64 out of band 1. By the test's rule of count plus 13, with 64 bytes a report, 51 events fill one report. So the bound becomes <= 64. I'll check the later bands against the comment's packet ends too. A test should pin 0x01/0x08 giving five reports and 51 events giving one.